Boost-setting analytics records label every non-custom boost configuration as Safe mode. We want those records to say Recommend mode instead, so the tracked mode matches the analytics model's naming and reports reflect the mode users actually run. This applies to both the initial setting record and the changed-setting record. Custom configurations should still be recorded as Custom.

Right now, when the tracking module builds a boost-setting record, it sets BoostMode with a ternary on isCustom. Custom becomes BoostModes.Custom, and anything else becomes BoostModes.Safe. The same mapping appears in two places: the initial record and the one built for BoostSettingActionTypes.Changed. The comment above the first assignment also says "Safe". The problem is the non-custom label. It should be BoostModes.Recommend. I'm changing both ternaries and updating the comment, and leaving Custom and the other fields such as hotkeys, processes and services as they are. I could factor the mapping into a shared helper, but with only two call sites, replacing the value in place keeps things simple.

I need to check that BoostModes exposes a Recommend member. Nearby enums such as the game cover types are being renamed in step, so the analytics model is probably being aligned across the board. I should also look for any other code that still produces or compares BoostModes.Safe. A test should build both record types with isCustom false and confirm Recommend, and with isCustom true and confirm Custom.